In the ServiceSyncer constructor, the local variable holding the loggers fetched from LogManager.GetNamedLoggers(LogTargets.ApplicationLog) is called "contacts". The name misleads anyone reading it, since it holds application loggers and not contacts. Rename it so the name matches what it holds, with no change in behaviour.

The constructor gets the named application loggers from LogManager.GetNamedLoggers(LogTargets.ApplicationLog) and stores them in a local called contacts. It then passes that local straight to the ServiceSyncScheduler constructor along with _workspaceConnectionManager. The comment above it says the scheduler logs to the named application loggers rather than to the applicationLog parameter. Next to that comment, "contacts" reads as if some unrelated collection is being handed over. Calling it applicationLoggers makes the comment and the code agree.

The local is scoped to the constructor and used once, so the rename touches only that declaration and the single argument. The order of the null check, the _applicationLog assignment and the scheduler construction stays the same, and so does what the scheduler receives. No test needs to change, because behaviour is identical. At most, an existing test might confirm that SyncScheduler is still built and that a null workspace connection manager still throws ArgumentNullException.